On the profile page, cancelling an edit puts the text fields back but leaves the pickers (race, state, and the rest) on whatever was chosen before cancel. A later save then stores those abandoned choices. Cancel should discard picker changes too, so that a later save keeps only what the user actually meant.

The cancel handler in ProfilePage restores the text fields from _originalSocialMedia, for example PhoneNumberEntry, and toggles the edit fields back. It never touches YearPicker, GenderPicker, RacePicker, GenderPreferencePicker, StatePicker or CityPicker. A cancelled selection therefore survives into the next edit session, and Save Changes writes it. I will reset each picker from _currentUser, falling back to the defaults "Prefer not to say" and "Everyone" where those apply. StatePicker has to be set before CityPicker, because a state change replaces the city list, and setting the city first would probably be lost. I am also switching the loader to await Device.InvokeOnMainThreadAsync, so the UI fill finishes before the load returns.

The test should edit, pick Mixed and Texas, then cancel. It should edit again and change only the phone number, then save. It should assert that the user keeps Asian, Ohio and Columbus along with the new phone number.